The shared database engine that every Manager file uses goes by several names: a property called `qu`, the field `_engine`, and the properties `engine` and `databaseEngine`. The name `qu` says nothing about what it is. The obscure alias should be retired so callers name the engine plainly and readers can tell what they are using.

Right now the output profile load and search methods in this file take their engine through `Manager.qu`. That is a private static property whose getter and setter just pass through to the static `_engine` field. Since the alias adds no behaviour, the simplest fix is to point these methods straight at `Manager._engine`. That is the field the summary comment already calls the shared engine. I am not routing them through `engine` or `databaseEngine`, because those are just more wrappers of the same kind. The queries themselves stay as they are: the select on OUTPUT_PROFILES and the OR'd LIKE search. Only the way the engine is fetched changes.

The `qu` property is going away. That means every other caller in the Manager partials has to move to `_engine` or to another existing accessor in the same change, or the build breaks. That includes the client extra-settings, OAuth profile and statistics files. Other Manager files may also use `qu`, and they still need a look. The doc comment on the shared engine has to drop `qu` from its list of names. A test should confirm that loading by id and searching by keyword still return the same profiles, which shows the same shared engine instance is in use.